This lesson's state code is out of step with the current media helper API it builds on. It still passes a static flag when it creates graphics and videos. It names the parent of child graphics (the lamb and white lamb on the scroll) with an outdated argument name. The "select here" handler also writes the click sound into a shared temporary audio field. I want the lesson to call the helpers the way they now expect, with the scroll parenting and audio behaviour unchanged, so it builds cleanly alongside the related cleanups in the neighbouring lesson and test code.

Right now the splash setup creates the Background and Scroll graphics with isStatic: true. The intro state builds its video from _data["Video"] with the same flag. The lamb and white-lamb graphics are attached with parentSprite: _scrollGraphic, also marked static. The calls that set this up are InitializeGraphic and InitializeVideo. Probably their signatures no longer take a static argument, and the parent parameter is now called parent. I still need to check the helper definitions to confirm that dropping the flag does not change how these assets are loaded or kept.

I'll remove the flag from every call and switch the two child graphics to the parent name, keeping _scrollGraphic as their parent so the lamb still fades in on the scroll. I prefer updating each call site over keeping a compatibility overload that accepts the old names. An overload would hide the mismatch and leave two ways to express the same thing. In Interaction 6 the Started handler on _selectHereAudio assigns the result of AudioManager.Play(_clickSfxAudio) to _tempAudio. That means each firing overwrites whatever _tempAudio held. The handler only needs to fire the sound, so I'll discard the return value. I still have to check whether _tempAudio is read anywhere else before deciding if the field stays.

Other files are part of the same tidy-up. The neighbouring lesson drops redundant this. qualifiers on the state targets and reads word length through GetText(). The Go For The Gold test switches its enum casts to literal interaction numbers with comments. A check afterward should confirm a few things. Interaction 6 plays the click when the "select here" instruction starts. The lamb and white lamb render as children of the scroll. Case 0 of the intro state still waits on the downloaded video from the content set.